Personal offer popup templates crash with a null reference when they subscribe benefits and no BenefitsController is assigned. The popup should still open and show its benefits list in that case, simply without the benefits tooltip, and this should hold across every template.

Right now SubscribeBenefits refreshes the list through UpdateBenefits and then attaches ShowBenefitsTooltip to BenefitsController.ShowTooltipClicked with no check. Its own doc comment admits that the controller must not be null here. A sibling template's comment contrasts this with UpdateBenefits, which does check for null. So any template instantiated without a controller throws during subscription, and the popup breaks for a feature that is optional. The cause is only this one unguarded dereference. I'll wrap the subscription in a plain null check rather than requiring a controller, because the list itself doesn't need one. I'll also update the summary comments so they say that no tooltip is subscribed without a controller.

The same pattern exists in two sibling templates, including the boost one that adds a BoostOfferBenefit listener first and calls InitMachineFeaturesWidget afterwards. All three need the same guard so the crash doesn't just move to a different template. The matching unsubscribe path probably does `-=` on the controller too, and that still needs a look for the same null case. A test should build a template with a null BenefitsController and check that SubscribeBenefits doesn't throw and that the list still updates. With a controller present, raising ShowTooltipClicked should still show the tooltip.